The routine that collects output file names after a conversion assumes there are exactly two name buffers. It reads and frees only two entries, even though the buffer array has its own length. If that array grows, later names are lost and their native memory is never freed. If it shrinks, the loops index past its end. I want reading and freeing to follow the real number of buffers. While I'm in this file, I also want its naming and syntax tidied (a scratch-buffer name, numbered or suffixed array names, redundant qualifiers and casts) so it is easier to maintain. Behaviour should not change otherwise.

After the native call returns zero, the output-name code allocates `outputFileName` as a two-element string array. It walks indices 0 and 1 of `fileNames`, stopping at the first `IntPtr.Zero`. Then, whatever the result, it frees indices 0 and 1 with `Marshal.FreeCoTaskMem`. The literal 2 shows up three times and is not tied to how `fileNames` is built. I need to check that allocation, but the count is probably set there. If that count ever differs from 2, the read loop drops names, the free loop leaks, or both loops throw on a short array.

The fix is to take every bound from `fileNames.Length`: the size of `outputFileName`, the read loop and the free loop. I could add a named constant shared with the allocation, but that still keeps two places in step by hand, and the array already knows its length. The early exit on the first zero pointer stays as it is, so entries after a terminator are left null, just as they are now. The free loop still runs over every slot, including zero ones. Passing `IntPtr.Zero` to `FreeCoTaskMem` does nothing, so unused slots are harmless. When the native call fails, `outputFileName` stays null and the buffers are still freed, which matches the current behaviour.

The rest is cleanup. In the format-info reader, `buff1` becomes `formatInfo`, which says what the pointer holds once `AgxGetFormatInfo` has written through it. The ownership logic must survive the rename exactly. `ownBuffer` keeps the original allocation. `AgxReleaseFormatInfo` receives whatever pointer came back. The block we allocated is freed when `forgeAgProgs` is null or the returned pointer differs from `ownBuffer`. Then the local is zeroed. I am only renaming here, not changing any of those conditions.

In the Basic and C conversion routines, `convStructArray2` and `convStructArrayInt` both become `convStructArray`. That matches the ForgeAg routine, and each name is local to its method, so nothing collides. Every use has to change together: the error-action switch, delimiter, file number, field count, the `formatData` allocation and pointer walk, the native call, the free loop after it, and in the C routine the early cleanup before it throws on a missing `DbfFileName`. The case labels lose their parentheses. `System.Text.StringBuilder` and `System.ArgumentNullException` lose their namespace prefixes. I still need to confirm that `using System.Text` is present, otherwise the builder won't compile. The version property returns `ProductVersion` directly instead of going through a temporary.

Alongside this, the `CProgDataFormat` constructors stop casting `null` to `string` when they chain to the four-argument constructor. That is only safe if overload resolution stays unambiguous. The overloads I know of take strings and a `WrongFormatAction`, so it probably is, but I'll check that no other four-parameter overload appears where `null` could bind differently.

For tests, the main point is the output-name path. With a buffer array of the usual size, results should match today's. A terminator in the first slot should give a non-null array of nulls. A test should also confirm that every slot is freed exactly once. For the renames, running the existing conversion paths and the missing-`DbfFileName` exception should be enough. The exception message "DbfFileName is missing" and the cleanup of earlier formats' field blocks should stay as they are.